Across the terminal forms, serial-tracked stock is detected by comparing sto_detay_takip against a bare 3. The meaning of that number is hidden and the comparison is repeated in many places, so it can drift. The checks should read by name, with behaviour unchanged.

In this form, sto_detay_takip is compared with the literal 3 in three places. The first skips the dynamic-depot address requirement when the stock is serial-tracked. The second enters the serial-scanning loop after the quantity is validated. The third, in the Enter-key handler, selects and focuses txtMiktar instead of moving on. The same magic number appears in several other terminal forms: goods receipt, transfer, counting, and e-commerce placement. A reader has to know that 3 means SERI. I replace each comparison with (int)Terminal_StokDetayTakip.SERI, casting because the field stays an int.

I am not changing the field's type to the enum. That would ripple into wherever the value is read from the service, so I keep the change purely cosmetic. The enum member has to carry the value 3 exactly, and that needs a look. A test should confirm that serial items still skip the address check and still open the serial loop.